Environment decoration objects (tagged CTW_Environment) and caravans that also carry the building or no_troops_zone tag mark no-troop zones around themselves in the world grid. Troops should not be kept away from these objects. When such an object is removed, it should also not clear a no-troop zone that it never set.

When an entity enters the world and is not handled by the first branch, the else branch checks only for the building or no_troops_zone tag. If either is present, it calls SetNoTroopZoneInArea over the isobody box plus 2 in x and y. The removal path uses the same tag test. At the peaceful home, it clears a zone of that size. CTW_Environment props and caravans can carry one of those tags, so they get zones they should not have. I want to exclude both tags in each place. Giving the two sites exactly the same condition matters: if only the set site changes, removal could clear cells that a nearby real building still relies on.

I also need to update the comment at the removal site. It should say the zone is cleared only where StartObjectBuilding set one. I should check whether any other caller relies on these objects blocking troops. A test should cover several cases. A CTW_Environment or caravan entity with the building tag should leave IsNoTroopZone false around it. Removing it should leave an overlapping building's zone in place. Normal buildings should behave as before. For example, the vault's zone should reach x 30 but not 29, and it should go away when the vault is removed.